Polling tasks disappear when they shouldn't. A task with its own timer is dropped after one successful run. A task polled immediately is dropped after that run. Every removal is reported as a failure, even a normal Stop. Stopping a task that is running also leaves its timer alive. Healthy tasks should keep polling, removal should be reported as a failure only on an exception or too many limit violations, and Stop should end all polling for the task.

At the end of DoPollWork the requeue condition includes !pollingTimers.ContainsKey(task). A successful, still-pending task with its own timer therefore falls into the else branch: it is marked removed and OnTaskRemoved(task, true) fires, as if it had failed. I'll split the check. Any healthy pending task stays alive, and only tasks without a timer are added back to tasks, since the timer drives the rest. The flag passed to OnTaskRemoved then becomes transaction.HasException || task.LimitViolationCount > MaxLimitViolation, so removal by Stop is not reported as a failure. Reaching that point with transaction null would now dereference it. The branch above already treats null as a removal, so I need to look at whether null can really happen there and guard it.

The immediate path dispatches DoPollWork for the found task but leaves it in tasks and never adds it to pendingTasks. The run then fails the pendingTasks.Contains check and gets removed. I'll move it from tasks into pendingTasks before BeginInvoke, which mirrors a normal dispatch. In Stop, removing a running task from pendingTasks blocks the requeue, but its own timer could still fire. So I'll dispose the timer and drop it from pollingTimers there as well. Tests should cover three cases. A timer-backed task keeps polling across runs. An immediate poll survives. Stopping a running task raises the removal without the failure flag and with no further ticks.